Saving the integration settings with an empty, non-numeric or out-of-range port makes the save fail with an unhandled conversion exception. Instead, the user should get a clear message that the port must be a whole number, and the save should stop cleanly without changing anything.

Right now SaveData builds ProtectedTrustCredentials and sets Port with Convert.ToInt32(prmTextBoxPort.Text). As the existing comment says, that throws FormatException for empty or non-numeric text and OverflowException for values outside the int range. Both happen before the partner is looked up or changed. So nothing is corrupted, but the user gets an exception instead of guidance. I will parse with int.TryParse first. On failure I show a MessageBox saying "Port must be a whole number." and return false, which the SaveData contract already uses to mean the save did not go through. I prefer this to wrapping the call in try/catch because it covers both failure cases in one check, without exceptions.

TryParse rejects empty text, letters and overflow. It still accepts negative numbers and zero, so range checking is a separate question I am leaving alone. Callers of SaveData probably already handle a false result, but that is worth a quick look. A test should check that "", "abc" and a value past int.MaxValue each return false and leave the partner untouched, and that "8080" saves with Port set to 8080.